When loading recovery data from the server fails, the error box should show the server's own error text exactly as sent. Today, server messages that contain braces, such as a quoted version number like "{1}", come out altered or break the dialog.

Right now, when LoadRecoveryDataService.LastError is non-empty, the code joins the resource string SR.SS_MAIN_ERROR_REFRESH_FROM_SERVER with LastError and passes the joined text to string.Format as the format string, with AppSettings.ApplicationName as the one argument. This means the server's text is read as format syntax. A "{0}" inside it would be replaced with the application name. "{1}" refers to an argument that does not exist, so string.Format probably throws a FormatException. A lone brace would throw too. Whatever reaches VALSAFENMessageBox.Show is no longer what the server said.

The fix is to format only the resource string, which is what holds the application-name placeholder, and then append LastError to the result so it is never parsed. I could escape the braces in LastError, or pass it as a second format argument, but that would need a "{1}" in the resource string that I don't believe it has. Concatenating after formatting is the smallest change that keeps the message as it is today for ordinary errors. The test should set up a server error that quotes "{1}", answer the dialog, and assert that the text shown contains "{1}" verbatim.